When an algo order's trigger schedule is rebuilt, the fresh grid can place a new trigger only moments after the last kept trigger, so two slices fire almost back to back. The random jitter can also land on kept triggers, or miss new ones. Rebuilt schedules should keep the old triggers as they are and space new ones sensibly.

The rebuild keeps whatever is already in TrigerTimes and walks a grid from temptime in Step increments up to TriggerEndTime. It appends any grid point strictly later than TrigerTimes.Last(). Kept times were jittered earlier, so a grid point can fall a few seconds after the last one and still be added. The jitter loop then starts at sliceIndex, the count of skipped grid points. That equals the number of kept triggers only when each skipped point matches one kept trigger. Otherwise the loop re-jitters old times or skips new ones.

I will require a candidate to be at least half a step after the last kept time, using Utility.AddTradeSeconds with Step / 2.0. I will also record the kept count before the loop and jitter from that index, so the start no longer depends on how many points were skipped. With an empty list, kept is 0 and every time is jittered. The clamp that keeps the last slice before the end time stays. The sibling algorithms use the same pattern and need the same fix. A test should seed kept times with the last one just before a grid point. It should then check that kept times are unchanged and that no new trigger falls within half a step of the last kept one.